There is no test that covers a new player reading the whole intro through to the end with the Next button. That path should bring the player to the first tutorial map, and the first-run progress should be saved as far as the second pop-up step. A regression here would quietly break onboarding.

The test suite drives a hosted game with commands like "wait", "tap" and "show", and it can read saved module data through Load. Other tests start from a point past the first run, such as PastFirstRun. As far as I know, no test walks the intro screen itself step by step. The risk is that tapping Next through each intro page could skip or fail to persist a first-time-flow step. The player might still reach the map while the save holds an earlier step.

I'll write a test that starts a fresh game and taps the IntroScreen clone's Next button until the screen is gone. The loop is capped at 30 taps so a stuck intro fails the test instead of hanging it. After the taps, the test waits for the map to load. It then checks two things: "show" contains Map.Tutorial.1, and the CurrentFirstTimeFlowStep in the saved GameStateModule data equals Show_popUp_2. The waits are the pacing I expect the intro transitions to need. If they prove flaky, I'll revisit them.